The alerts screen in ValdaRio.Utilidades.Alertas still uses placeholder local names like `text`, `dateTime` and `flag`. These say nothing about what the variables hold, so the filtering, searching and deactivation logic is harder to read and review than it should be. The wanted outcome is that these locals have meaningful names (the selected alert type, the end-of-day bound, whether the alert was deactivated). Behaviour must stay exactly the same. This is part of a wider naming cleanup going on in the same way across the utilities forms.

The alerts form has three places where generic local names hide intent. The filtering code clones the schema of `dsOriginal.Tables[0]` into an empty table. It reads `comboTipo.SelectedItem.ToString()` into `text`, then switches on it for each row, where "Todos" imports every row. The search method reads the same combo value into another `text`. It computes `dateTime` as the end date's day plus one day minus one second, which is the last second of the chosen day. It then calls either `GetAlertasYCaducidades` or `GetAlertasYCaducidadesFiltrado`, depending on whether the type is "Todos". `DesactivarAlerta` keeps a `flag` that only becomes true if the service call succeeds for an `AlertaId` greater than zero.

I'll rename both `text` variables to `tipo`, `dateTime` to `finDia`, and `flag` to `desactivada`. These are Spanish names that match the rest of the identifiers (`comboTipo`, `dateTimeHasta`, `DesactivarAlerta`). A name like `fechaHasta` would suggest the raw picker value, but this variable is the adjusted end of the day. `finDia` says that, and it fits the existing comment about extending to 23:59:59. `desactivada` reads naturally in `if (desactivada)`. The comment in `DesactivarAlerta` mentions `flag` by name, so I'll update it as well. Otherwise it would point to a variable that no longer exists.

All the renames are local to their methods. The two `tipo` variables live in separate methods, so they don't clash. I'm not touching control names, service signatures or the literal "Todos". The switch cases, the date arithmetic and the `AlertaId > 0` guard stay as they are. On a null dataset the grid and `dsOriginal` still keep their previous data. This fits the other utilities forms getting the same treatment, such as `d` becoming `cambios` and `num` becoming `nivel`, so the conventions stay consistent.

Since behaviour should not change, testing means confirming nothing moved. Filtering with "Todos" still imports every row, and a specific type still applies its own case. A search whose end date has a time of day still includes the whole last day. "Todos" still goes to the unfiltered service call, and other types go to the filtered call with that type. Deactivating with a non-positive or unparsable `CalId` still skips the service call and ends in the error path. A successful deactivation still refreshes through `BuscarAlertas`. A compile check catches any usage I missed.